CreateBrirariaServiceModel builds its connection from a server name, user name and password. Today a semicolon or equals sign in any of those values changes the meaning of the connection string. A password such as "ab;cd=ef" fails to connect, and a server name could even alter other settings such as the catalog. Each argument should reach SQL Server as exactly one value, whatever characters it holds. The catalog should always be EOSDB, and the method's behaviour and comment should say so.

Right now CreateBrirariaServiceModel builds the provider connection string with string.Format and drops serverName, userName and Password straight into "Data Source=…;Persist Security Info=True;User ID=…;Password=…;Initial Catalog=EOSDB". Nothing is quoted, so any ';' or '=' inside a value opens a new keyword. A password holding those characters gets cut short, and a crafted server name could add its own Initial Catalog or other keywords. The existing comment already admits this. Escaping by hand is easy to get wrong, for example with quote characters and doubled quotes. SqlConnectionStringBuilder already knows SqlClient's quoting rules, and the method already uses EntityConnectionStringBuilder for the outer layer, so I'll set DataSource, UserID, Password, PersistSecurityInfo = true and InitialCatalog = "EOSDB" on a builder and pass its ConnectionString through as ProviderConnectionString. The Metadata and Provider settings stay the same.

One edge case is null arguments. string.Format quietly turned them into empty text, but the builder's setters reject null. To keep the current behaviour I'll coalesce each one to string.Empty. The keyword spellings and order in the output may differ a little from the old string, which SqlClient doesn't care about. The comment above the code needs rewording. Tests should check that a password with ';', '=' and quotes comes back unchanged when the provider string is parsed again. They should also check that a server name containing "Initial Catalog=Other" still leaves the catalog as EOSDB, and that null arguments don't throw.